During print preview, if the progress or status callback throws, the callback lock is never released. Later callbacks then block forever and the preview hangs. Separately, the final preview result does not carry the final state, so callers waiting on completion cannot see how the preview ended. Both should be fixed.

CallProgressCallback and CallStatusCallback both take `sem` with Wait and then call user-supplied callbacks (`progressCallback`, and the status path). Release only runs if everything in between returns normally. An exception from a user callback, or from building the progress or result objects, therefore leaves the semaphore held. The next Wait from either method then blocks indefinitely. If it happened before the last callback, `mre` is probably never set, so the waiter hangs too. Wrapping each body in try/finally releases the semaphore on every path. I am not catching and swallowing the exception, because the caller should still see it. I am leaving the inner indentation as it is to keep the change small.

In the lastCallback branch, `callbackFlg` is cleared and `mre` is set, but `adkPrintPreviewResult.State` is never updated with the final `state`. I assign it just before `mre.Set()` so the waiter reads the completed state. Tests should check two things: a throwing callback does not block later calls, and the result's State matches the state passed with the last callback.